When a frame download fails, either through an unknown download error or because the color or depth segment is missing after decompression, the download coroutine waits forever. Every failure path should end the wait for that frame, and the frame should still be reported as not successfully downloaded.

The coroutine spins in a waiting loop until httpRequestFinished becomes true, and only the happy paths set that flag. In the unknown-error branch it throws right away and leaves the flag false. After decompression, the flag is set only inside the branch where both cdata and ddata are non-null. A missing segment therefore leaves the loop waiting with nothing left to release it. I'll set httpRequestFinished before the throw. I'll also add an else branch next to the null check that sets the flag and leaves _downloadSuccessful false, so callers can still tell the frame failed.

I could set the flag once in a finally block, but the request and decode code are spread across callbacks, so explicit sets at each exit are more local and easier to read. The stale comments describing the hang need updating. Other throw paths in this method probably need a look as well. A test should feed a response missing one segment and an erroring download. It should check that the loop exits and that _downloadSuccessful is false.